In SendCommand_BTConnect, the byte it returns is held in a local called iswork1. That name says nothing about what the value means. The method reports a Bluetooth dongle connection outcome: 0xFF when nothing was determined, 2 for a non-dongle USB device or a generic OK/ERR003 reply, 1 for a successful connection to the expected Id, and 0 when a different Id answered. The variable should be renamed so the method reads clearly. Behaviour must stay exactly the same.

The method starts with iswork1 set to 0xFF, which is only replaced if the port is open and the exchange proceeds. If the PLIST reply lacks "+PLIST=1,", the method returns 2 right away. Otherwise, if the reply contains "\r\nOK\r\n" or equals "\r\nERR003\r\n", the value becomes 2. Then, when there is an OK reply and readLength is over 12, the method scans byteDataPortRead for a packet beginning with PKT_HEAD that has the fixed marker bytes. For a match it first stores byte i+5, then overwrites that with 1 if the byte equals Id and with 0 if not. The name iswork1 hides all of this. It reads like a leftover flag even though it is a small state code, so I'm renaming it to linkState, which fits the "connection state" meaning without inventing new semantics.

I'm keeping it a purely local rename. I considered introducing an enum or named constants for 0, 1, 2 and 0xFF, but callers receive a raw byte and probably compare against literals elsewhere. Changing the return type would ripple outward, so that belongs in a separate change. Because the variable is local, nothing outside the method needs touching. The Chinese comments stay attached to the same assignments. A test should confirm the return values are unchanged for the four outcomes: port closed (0xFF), missing PLIST entry (2), matching Id (1) and mismatched Id (0).